Warping objects onto the terrain misbehaves in three ways. An object whose 2D collider is not an edge collider makes the warp fail outright instead of simply leaving the collider alone. Running the warp setup again on an object that has already been warped takes the bent collider shape as its new starting shape, so each re-warp compounds the bend. Vertex groups ignore depth warping and the offset, so they float away from the warped mesh. Warping should be repeatable and grouped parts should sit on the terrain with their shape intact.

In Init, when warpCollider is on, I cast collider2D straight to EdgeCollider2D. A missing collider gives null and is handled by switching warpCollider off, but a collider of another type makes the cast throw before the null check is reached. An `as` cast gives null in both cases, so the existing fallback covers every non-edge collider with no new branching.

Init also copies edgeCollider.points into referenceColliderPoints and modifiedColliderPoints every time it runs. If it runs again after a warp, those points are already warped, and the warp stacks on its own output. I will keep the reference points once taken and only copy them again when there are none yet or the point count differs from what is stored. A count mismatch means the collider really changed, so copying again is right there. Cached points that match in count but are stale cannot be detected, and I accept that risk. A test should warp twice and expect the same collider points both times.

In the vertex-group loop each vertex gets only the initial position plus height. It never gets the depth drop or the offset, which the other vertices probably receive elsewhere; I still need to check that. I will apply the same EaseCurve and slopeAdjust expression when warpDepth is set, but compute it from the group centre's z, not each vertex's own z. That moves the whole group rigidly and keeps its shape. After that I add offset. A test should check that with warpDepth on, every vertex in a group is lowered by the same amount.